The delegate types used by the layers data source's events (selection changed, layer inserted, layer deleted, group got focus, mask overlay toggled) need to be declared in the GeminiAppUICommon namespace beside LayersDataSource. Anything that subscribes to those events needs to be able to name these types without depending on where the interface happens to live.

LayersDataSource implements ILayersDataSource and exposes events such as OnLayerSelectionChangedEvent, typed as LayerSelectionChangedHandler. Those handler types are referenced here but not declared in this namespace block. They probably sit somewhere that is being reorganised or that this namespace should not depend on. I'll declare all five delegates at namespace level inside GeminiAppUICommon, just above the class. Each one takes the ILayersDataSource sender first, then the relevant payload: layer identifier, parent and layer identifiers, the focused group identifier, or a bool for showing the mask overlay.

Making them nested in the class would force callers to qualify them and wouldn't fit interface-level events. Keeping them at namespace level keeps existing names intact. I still need to find any old declarations of the same names in other files and remove them, otherwise the namespace gets duplicate-definition errors. I also need to check that the interface's event declarations resolve to these types. A build and a subscription test per event should confirm the signatures match.